Exams belong to a company, but several exam actions in this controller work from the ID in the request alone. A user signed in under one company can save over, change the formula of, or delete another company's exam, or delete a score that belongs to another company's exam. Saving even reassigns the loaded exam to the caller's company. Each of these actions should refuse any exam, or score of an exam, that is not owned by the current user's company, and leave the data untouched. Company data must stay separate.

Right now the save action loads an existing exam by `Exam_ID` and then sets `Exam_Company_Ref = CompanyID` with no comparison. Any exam ID that is posted gets edited and moved to the caller's company. The formula update loads the exam and writes `Exam_Formula` and `Exam_FormulaDesc`. The two delete actions go straight to `CanDeleteExam` and `CanDeleteExamScore`. None of them compares the record's owner with the company in the request. I'll make each one compare the exam's `Exam_Company_Ref` with the current company and throw `UnauthorizedAccessException` on a mismatch. The throw sits inside the existing try blocks, so the existing catch handles it. I still need to check what that catch returns to the client. A score has no company of its own, so for the score delete I'll follow `ExamScore_Exam_Ref` to the parent exam, converting it with `Convert.ToInt64`, and check that exam.

The save action already has `CompanyID` in scope, so its check can use that value directly. The other actions have nothing like it. I'll add a small private `GetCompanyID` helper. It decrypts the "Solmedex" cookie through `CookieSecurityProvider.Decrypt` and parses its "CompanyID" value, which is probably the same source the save action uses. Filtering by company inside the `QuameTia` data layer would also work, but that means changing shared query methods that other callers depend on. Checking in the controller keeps the change contained. One open question is that the helper returns 0 when the cookie or the value is missing. How records with a company reference of 0 would compare still needs a look.

Tests should cover each of the four actions when the exam belongs to a different company. Each must refuse, and the record must be unchanged: no save, no reassignment, no formula write, no deletion. They should also show that same-company calls behave as before, and that a new exam (`Exam_ID` "0") still saves. The score delete test should confirm the decision follows the parent exam's company.